In the bond order panel (titled 订单信息), picking rows in the order grid does not tell the view model which orders are chosen. Its selected-orders collection stays out of step with the grid, so actions that should apply to the chosen orders have nothing, or the wrong rows, to work on. Keep the view model's selection matching the rows the user picks.

The constructor sets the view model as DataContext and passes bondOrderDataGrid in through SetRadGridView. Nothing updates viewModel.SelectedOrderInfos when the user changes the grid selection. So whatever acts on SelectedOrderInfos probably sees a stale or empty collection. SetRadGridView gives the view model a reference to the grid, but I would rather not depend on the view model reading the grid's selection itself. A SelectionChanged handler in the view is small, and the sibling panels (the repo order panel, the other order panel, the pledgeable-bond panel, the reversible-bond panel) need the same fix with their own collection names.

On every selection change I clear SelectedOrderInfos and refill it from OrderInfos, keeping the items that are in the grid's SelectedItems. Iterating OrderInfos keeps the rows in list order, not click order. Selecting nothing gives an empty collection. Init runs on a pool thread and updates OrderInfos, but SelectionChanged fires on the UI thread, so the handler probably reads OrderInfos while a load is still writing to it. That needs a look. A test should select several rows, then none, and check that SelectedOrderInfos matches each time.